The log severity levels passed to AppLogs.MessageLog are being brought to one consistent naming. Failures are to be logged at ELogStatus.Critical, and the informational and "successful" levels at ELogStatus.Information. The VETIS integration code still logs connection failures, service faults, application rejections and unexpected exceptions with the old error level. Every such report should use the Critical level so the project builds against the new severity names and VETIS failures are classified like every other failure in the application. The message text and the false return on failure stay as they are.

In this class, each VETIS operation catches its failures and passes an AppLogs.MessageLog result to Report, then returns false. The cases are the initial connection checks for the base service, the reference books (Справочники) and ЦЕРБЕР, and the fault branch that builds msg from fInfo.error or fInfo.message. There is also the CommunicationException branch, the catch-all "Неопознанная ошибка" branch, and the REJECTED application status check, which uses the first entry of application.errors. All of these currently pass ELogStatus.Error as the severity.

The severity set is moving to new names. Error becomes Critical, and the older Info and Successful levels become Information. The callers I know of already show this: the database connection tests, the EDO DBManager methods, the ЭПД API helpers, the ABC-XYZ analysis, the goods group editor and the log viewer. If Error is dropped or deprecated, this file has to follow, or it either stops compiling or keeps using a level the rest of the application no longer uses. This file only uses the error level, so for each of those calls the second argument changes to ELogStatus.Critical. The interpolated message text, the choice of InnerException.Message over Message, and the return false all stay exactly as they are.

I could instead keep Error as an alias inside the enum, or map it to Critical inside MessageLog, and leave the callers alone. I would rather not. That leaves two spellings for the same level, and the other call sites are already being moved to the new names, so one vocabulary everywhere is cleaner. Changing only the argument, and not wrapping VETIS reporting in a helper, also keeps the change mechanical and easy to review. The duplicated catch blocks are a separate matter.

Some things need checking before I call this done. Report probably forwards the log entry to a UI or an aggregated status, and it may branch on severity. Anything that compares against ELogStatus.Error there, or in the log viewer or notification code, has to be updated too, or VETIS failures could silently lose their error styling or stop aborting a workflow. If log entries are persisted with the enum's numeric value, I need to check whether renaming changes the underlying integers. Older records could otherwise be read back as a different level. If the enum name is stored as text, any reader that parses "Error" will need to accept the old value.

Other files change with this one, so every remaining use of ELogStatus.Error, Info and Successful should be found project-wide, not just here. The surest check is that the build fails on any leftover reference. Some call sites pass extra flags such as the activeMessage argument. Those flags are untouched; only the severity changes.

A test should pin down a few things. A CommunicationException from the VETIS client results in a report with Critical severity and a false return. A FaultException with a populated error array still produces the "Возникла ошибка при работе с ВЕТИС" message, with the value followed by the code in parentheses, at Critical. A REJECTED application reports the transaction id at Critical and returns false. It is also worth asserting that consumers of Report render or act on Critical entries the same way they used to treat Error entries.